Contexts of the Velnefen class do not yet take part fully in the common context protocol. They cannot say whether they are deleted, cannot read or write property values through the shared entry points, and cannot copy their values from another context. Computed properties in particular need to be served from what the context already holds when that is still usable, and recomputed only when it is not.

The VelnefenContextClass holds its values in a slot array (Values), keyed by property, along with a primary key value and a local key. It needs to implement the abstract members that other contexts implement: IsDeleted, GetPropertyValue, WritePropertyValue and CopyContextValues. IsDeleted is simply TransactionState equal to StateEnum.Deleted. For reads, a property with no ExpressionStr is stored and comes from ReadBasicValue. A computed property looks at the raw slot. _NULL_OBJECT means a known null. A valid UbiObjectReference returns its target instance. A UbiCollectionReference returns its collection when GetCollection(true) yields one. Anything else falls back to ReadPropertyValueFromDatabase, which probably also stores the result when the query allows it.

Writes store _NULL_OBJECT for null, so that "known null" stays distinct from "never loaded". Copying clones the source's Values array instead of sharing it, so later writes on one context do not reach the other. Tests should cover these cases: a deleted state, a stored value, a cached null, an invalidated reference triggering a reload, and a copy that stays independent after a write.